The Help menu item in the main DIMaker2013 window should open Help\DIMaker2013.html from the program's folder. Nothing currently confirms that this file is found there. If it goes missing, or is looked up somewhere else, Help silently stops working for users.

The test class checks main-window behaviour by building F1_DIMaker2013 and driving controls through the Modal helper. Nothing covers the Help menu item "ヘルプHToolStripMenuItem1". The handler probably starts the help page with a path relative to the working directory, so the test sets Environment.CurrentDirectory to the assembly's folder first and restores it in a finally block. Leaving the directory changed would spill into other tests.

I can't require the browser to actually open. Under Mono, starting a document can throw a Win32Exception with "Access denied" (5) even when the file exists, while a missing file gives code 2. So I record the exception from the click and fail only when it is a Win32Exception with NativeErrorCode 2. No exception, or any other code, means the file was located. The test needs System, System.ComponentModel and System.IO. It should also be checked that the build copies the Help folder next to the test assembly.